In CharAssemble, the parameter named setupUp in both character assembly helpers is unclear. It holds a setup path passed to AssemblyCharacter. Rename it so a reader can tell what it carries, and match the same helpers in the other assembly scripts.

Progress_CharacterHeadAssemBly and Progress_CharacterAssemBly in CharAssemble take a string called setupUp. They pass it straight to AssemblyCharacter.Process_CharacterAssembly as the setup argument, along with 25 and, in the second overload, a material string. The value is a path; the Start-style caller passes aiData.safePadPath. The name setupUp hides that, and I can't tell what "Up" was meant to say. I'll rename it to setupPath. That is a local, private parameter rename, so behavior and the call sites stay exactly the same. The method names keep their odd "AssemBly" spelling, because they may be referenced elsewhere and renaming them is a separate decision.

BossCharacterAssembly and LoadingAssembly have identical helpers with the same setupUp name. I'll rename them together so the three stay consistent. LoadingAssembly also gets its Init_Camera count parameter renamed to cameraIndex. No test is needed beyond confirming the project still compiles.